The action group dialog tests can hang indefinitely. When the dialog, either while it opens or inside a button handler, shows a modal error message box, nobody is there to press OK, so the test run stalls rather than failing. These tests should never block. Any message box that appears during a step should be dismissed, and the test should fail with the box's text so the error can be seen. The save test also picks two actions from a single system group, which does not exercise the case it means to cover. It should pick one action from each of two different system groups instead.

Right now `Dialog` builds `FTDActionGroupCtrl.ActionCtrl` through `Activator.CreateInstance`, and `Click` invokes a private handler such as `btnSrcDst_Click` or `OKButton_Click` by reflection. Both calls run on the test thread. If the dialog code shows a message box along the way, the call blocks inside that box's modal loop. Nothing in the test presses a button, so the run hangs with no output.

A modal box still pumps messages on the same thread, which means a WinForms `Timer` started before the step keeps ticking while the box is up. On each tick I can walk `Application.OpenForms`, take every form whose `Modal` is true, record its message and close it. After the step returns I assert the recorded message is null, so a failure reports what the box said. I would rather not stub out the message box calls in the dialog code, because the point is to catch real errors it raises. A background thread that sends keystrokes would be fragile and hard to tie to a particular box. The box's text is probably held in a private `msgbox_text` field, which is unclear. If that field is missing, I fall back to the form's `Text`, so some message always gets reported. Both `Dialog` and `Click` go through one wrapper, with `Dialog` capturing the created form in a local. Disposing the timer with `using` stops it once the step finishes.

There are edge cases. Several modal forms can be open during one tick, so I copy the list with `ToArray` before closing any of them, and the last text recorded wins. A box that appears in less than the 100 ms interval is still caught on the next tick. If the step throws, the exception passes out through the `using` before the assert runs, and that is fine because the test fails either way.

The selection in the save test needs changing too. It currently takes the first system group with more than two actions and selects two of its children, then rebuilds the expected names by stripping the first path segment from `FullPath`. I want one action from each of two system groups. So I take the first two groups that have more than one action and select `Nodes[0]` of each. I relax the requirement to more than one action so that a chosen action is never its group's only member, since a whole group would be saved as the group itself. The expected names then become the parent's text, a backslash and the node text, sorted ordinally as before.

The test should pin down two things. No message box may appear while the dialog opens, while moving items to the destination, or on OK. And the saved group must contain exactly those two actions from different system groups.